In the full-sync handler, the two statements that delete obsolete dish types and drink types each pack the null check and the removal call onto one long line. This is hard to scan and easy to misread. Split each into a conditional with its body on its own line, with no change in behaviour.

Right now, after SyncTipiBevanda and SyncBevande run, the code removes stale types in two places. If syncAll.TipiPortata is not null, it passes GetObjectsToDelete over TipoPortataManager.GetUpdatable() and the incoming list to TipoPortataManager.Remove. It does the same for TipiBevanda through TipoBevandaManager. Each of these is a single-line if with a long call chain, which stands out against the rest of the block and makes the condition harder to pick out. The nearby comment explains that the deletions must happen only after dishes and drinks are synced, so the ordering is what matters most here.

I only reformat each if so the Remove call sits indented on the next line. I add no braces, because the body is still one statement. The conditions, the call order and the position relative to SyncIngredienti and SyncTavoli stay exactly as they are. Behaviour does not change, so no test needs changing. A sync test that covers a null type list versus a list that drops a type would still pin down the result.